The session combo box handler and SendRacingHubResults have some small clutter. The handler stores the session name list in a temporary variable that serves no purpose, and SendRacingHubResults creates a testList that is never used. Remove both so the code reads cleanly and compiler or IDE warnings about unused locals go away, with no change in behavior.

In the combo box handler, after `MainWindow.getDirectorySessionId()`, the code copies `MainWindow.dirSessionId.Values.ToList()` into a local `myList` and then assigns that local to `ItemsSource`. The local is used once and nowhere else, so I can assign the `ToList()` result directly. Because I keep `ToList()` rather than binding the live `Values` collection, the combo box still gets its own snapshot, and `SelectedIndex = 0` runs after the source is set, as it does now. The comment about recovering the key by reverse lookup still applies unchanged.

In `SendRacingHubResults`, `testList` is a `List<Object>` that is declared and never read in the lines here. I'll confirm with a search of the method body that nothing touches it before deleting it. No test needs to change. A quick manual check that the combo box still fills and selects the first session is enough.